The risk computation in the risk assessment gives a too-low result when the avoidance answer matches none of the explicit cases: that fallback contributes 0 when it should contribute 1. Risk levels shown to users should follow the intended scale, so please fix this fallback.

When Exposure and Avoidance both have values, the method computes a local p from Avoidance.Value. Values 5 and 3 set it to 2, and further branches probably cover other values. Anything that falls through keeps the initial value, which is 0. The comment "Skydd ej möjligt → Oförändrad" and the FixLater note show this mapping is already known to be provisional. A fallback of 0 drags the combined result below the scale's lowest real step, so the base should be 1. Rather than adding another else branch, I am changing the initialiser, because every unmatched path depends on it.

While I am in this file, I am also dropping the unused using for the Activity namespace. A test should pin p, or the resulting risk level, for 5, 3 and a value that no branch handles. The last case should now land on 1 rather than 0. Callers that stored old results probably need a check for shifted levels.